The Clover front-end HTTP client class has gathered compiler and analyzer noise. System.Text is imported twice, and several methods build a `msg` string from the request headers that is never used. Strings get a redundant `.ToString()` in many places: the result of `ReadToEnd()`, the header values read back for logging, and the display-message payload. None of this changes behaviour, but it clutters warnings and hides real problems. Please clean it up so the file builds without these warnings. Every request body, header, parsed result, status code and log line must stay the same.

Every Clover call in this class follows the same shape. It builds an HttpWebRequest, adds the authorization, X-Clover-Device-Id and X-POS-ID headers, writes a UTF-8 body, reads the response with a StreamReader and hands the text to JsonParser.Parse. On a WebException it does the same with wex.Response and usually stores the HTTP status code under "StatusCode". Along the way the code carries some dead weight. System.Text is imported twice, which is a duplicate-using warning. The reset, cancel and both print methods compute `string msg = http.Headers.ToString();` and never read it. Every success and error path calls `.ToString()` on the string that `ReadToEnd()` already returns.

I plan to remove the noise and leave the structure alone. The `.ToString()` after `ReadToEnd()` returns the same string instance, so dropping it changes nothing. The `msg` locals have no side effects worth keeping, because serializing the header collection into a discarded variable has no effect elsewhere, so they can go. The second `using System.Text;` goes too, and Encoding and UTF8Encoding still resolve through the first one. I am not going to merge the repeated request and response code into a shared helper, even though the pattern clearly asks for it. That would be a real refactor with its own risk in payment paths. This pass should stay mechanical so that it is obviously behaviour-preserving.

Two spots need more care. The first is the connectivity check, which logs the X-POS-ID and X-Clover-Device-Id headers through `http.Headers[...].ToString()` inside an interpolated string. The indexer already yields a string, and interpolation formats it directly. The only difference is the null case. Today a missing header would throw inside the log call, while with plain interpolation it would log as empty. The headers are added just above, so in practice the value is present and the log text stays identical. If `Headers.Add` can ever store a null value, the new form is only more forgiving.

The second is the display-message body, built from `para.ToString()`. I am treating `para` as a string here, probably, so `GetBytes(para)` picks the string overload and produces the same bytes. I still need to confirm its declared type in the method signature. If it turned out to be some JSON object, removing the call would change the overload or fail to compile, so that check comes first. The print methods use `printPara.ToString()`, and I am leaving those as they are. That value is probably a parsed JSON object, where ToString does the serialization, so it is not redundant.

Nothing else should need to change. The public signatures, return values, the "StatusCode" entries and every log message stay as they are. No other file should be touched by a cleanup confined to this class. I will rebuild and check that the duplicate-using and unused-variable warnings are gone and no new ones appear.

For tests, the thing to pin down is that nothing observable moves. The body bytes written for the display message should equal the UTF-8 encoding of the input string. The parsed result for both a successful response and a WebException response should match what it was before, including "StatusCode" where the method sets it. The connectivity log line should still contain the X-POS-ID and device id values exactly. If a test can fake the HTTP layer, one JSON success body and one error body per method covers it.